This file does not compile. One of its using directives names TriggerUserControl, which is a class and not a namespace, so the compiler rejects it. The file should build again and keep its unqualified access to what it uses from TriggerUserControl.

The directive imports Siemens.Welrator.Evvaza.BusinessLogic.GALDAVIA.Trace.BusinessLogic.ConfigurationInspector.TriggerUserControl as if it were a namespace. Elsewhere, TriggerUserControl is used as a type that lives in the ConfigurationInspector namespace, so a plain using cannot name it. Other files are getting the same build fixes: fully qualified names and the removal of stale usings.

I could delete the directive and qualify every use. I could also import the ConfigurationInspector namespace instead. But this file probably depends on nested types or static members of TriggerUserControl by their short names, and a namespace import would not bring those into scope. Turning the line into a using static directive keeps those short names working without touching their uses. One risk is that a nested type name collides with a type from another imported namespace. I still need to check that.

The test here is simply that the project builds cleanly. Runtime behaviour should not change.